Converting a location to a matrix and back through the rotation converter does not give the same orientation for several conventions. Axis-angle input ignores the degrees setting, so a vector given in degrees is treated as radians. The two-angle forms (AB, AC, BA, BC) build a matrix that disagrees with how the same angles are read back out of a matrix, so the tool axis drifts after a round trip. One gimbal-lock branch of the matrix-to-angles code also returns an X angle with the wrong sign. LocationToMatrix and MatrixToLocation should be exact inverses for every convention, in degrees and radians, with fixed and movable axes.

In LocationToMatrix every three-angle convention multiplies the angles by angleFactor, but the AxisAngle case passes the A, B, C vector to T3DMatrix.FromAxisAngle unscaled. FromAxisAngle takes the angle in radians, as T3DMatrix's own constructor uses it with a radian angle times a unit axis. So with AnglesInDegrees set, the rotation comes out about 57 times too large. The fix is to scale the vector by angleFactor like the other forms. Quaternions stay unscaled, since their components are not angles.

The two-angle cases have two problems. They call the rotating-axes builders, while CalcVectorAngles reads these angles back as fixed-axes rotations. They also pass A and B positionally as the first two arguments, which suits AB only. For AC that puts B into the middle slot, and for BA and BC the first named axis is Y while the builders seem to take angles in X, Y, Z order. I will switch to the FixedAxes builders and place each angle by axis: A goes with the first named axis and B with the second. So AC becomes (A, 0, B), BA becomes (B, A, 0) and BC becomes (0, A, B). I should still check that each FixedAxes builder's parameters really run X, Y, Z, because the placement depends on it. I rewrite the comment to state this rule, because the old one described the wrong builders.

In the matrix-to-angles code near line 370, the degenerate branch that sets Rz = π/2 and Ry = 0 computes Rx from ArcTan2(-m[2,0], m[2,2]) with the wrong sign. In that lock the X and Z rotations combine, and the sign of Rx has to follow the sign of the lock. I will negate Rx there instead of changing the atan2 arguments, so the branch stays parallel to its sibling. The sibling branches still need a check against the same identity.

Tests should cover every convention, in degrees and radians, with fixed and movable axes. Each test builds a matrix from a sample location, reads it back, rebuilds it, and compares. For the two-angle and normal-vector forms, which keep only the tool axis, it compares vZ only. A second theory should force each Tait-Bryan middle angle to ±π/2 and each proper-Euler middle angle to 0 and π. It checks that the recovered angles rebuild the same rotation, which catches the sign error.